In the collections screen, when a button shrinks away and the user scrolls to another item during that short animation, the button ends up hidden even when the newly selected item should show it. The button should match whatever item is current once the animation ends.

Right now deactivateButtonWithAnim disables the Animator, starts a 0.3 second iTween scale to zero, and waits 0.3 seconds. It then unconditionally calls SetActive(false), re-enables the Animator and resets the scale to one. If the user scrolls to a different item within that window, Update probably sets the button up for the new item. The coroutine then wakes and hides it anyway, clobbering that state. The cause is that the coroutine never checks whether the selection it was started for is still current.

My fix is to capture nearestX when the coroutine starts and only deactivate the button if nearestX still matches after the wait. I still restore the Animator and scale either way, so a button kept visible comes back at full size. I prefer this to stopping the coroutine from Update because it keeps the change local. A test should scroll mid-shrink and check the button stays active at scale one. It should also check that without scrolling the button is hidden. Scrolling away and back to the same item within 0.3 seconds would still hide it, and that case probably needs a look.